The server tests run against a catalogue that holds nothing but the control block with the app version, and they create players without first loading any catalogue, unlike the game's loader, which loads the library before LoadUser. This probably lets the tests pass on player state that the real game would never produce. They should use the shipped catalogue (Library_en.json in StreamingAssets) when it is present, with the app version each test needs, and load it as the loader does. There is also no way to see the engine log when a test fails. Setting SERVER_TESTS_LOG=1 should turn that log on.

Today the test constructor writes `_catalogPath` by joining strings into a one-line JSON document: `control.client.app_version` and nothing else. `EngineHost.EchoLog` is always false. The sync test and the log-upload test both build `new UserData()` straight away, with no library loaded. The second device in the sync test does the same thing. A player created that way probably doesn't match what the loader leaves just before LoadUser, so the server exchanges get tested against an unrealistic client.

I'll build the server's catalogue from the shipped `Library_en.json` under `EngineHost.StreamingAssetsPath`. That file only exists once helper "start" has written it, so I fall back to the small catalogue in `TestCatalog.Small` when it is missing. I can't keep building the JSON by joining strings, because now I have to change one value inside an existing document. So I parse it with `JsonNode`, set `control.client.app_version`, and write it back. This depends on both catalogues having the `control.client` path. If either one lacks it, the indexer returns null and the setup throws, so I should check the small catalogue. The `WriteCatalogue(appVersion)` signature does not change, so the other callers keep working.

Loading goes through `TestCatalog.LoadCatalogue`, which clears LibraryData and initialises it from the JSON. I want the player to see the same catalogue the server serves, so I'll add a small helper that reads `_catalogPath` and call it before every `new UserData()`. That includes the call after `StartDevice("device-b")`, because starting the second device probably resets the engine state, and the library loaded for the first device may be gone. I won't use `TestCatalog.StartPlayer` here, because it resets the engine and the persistent path, and that would fight with the device setup these tests already do.

For diagnosis, EchoLog is set from the environment: it is on only when `SERVER_TESTS_LOG` is exactly "1", and off otherwise. The existing tests should pin down the outcome. Sync must still return OK and give the saved name and crystals back to the second device, and the log upload must still send the table, now with the catalogue loaded. Both should pass with the shipped catalogue and with the fallback.